When the vertical scale is exactly 1.0, the wrong source row is copied into each output line whenever a clip rectangle or source offset is in effect. The output comes out shifted or garbled. Unscaled rendering should pick the correct buffered row for every device line, matching the scaled paths.

In the scaleY == 1.0 branch, the buffered row comes from the offset (outputHeight - deviceLine - 1 + bottomMargin) * bufferRowStride. The same offset is used both for the rows[0] accessor and for the Array.Copy into output.Content. That formula assumes the row buffer starts at the bottom margin of an unclipped image. It ignores clipRect.Top and firstSourceRow, so when the clip starts below the top, or the buffer begins partway into the source, every line reads from the wrong place. This probably also happens with an asymmetric top margin.

I'm changing the row index to outputHeight - clipRect.Top - deviceLine - 1 - firstSourceRow + topMargin. This accounts for the clip origin, the first buffered source row and the top margin, and it should line up with how the scaled branches map rows, though that needs checking. Both uses must change together so the accessor and the copy agree. A test should render at scale 1.0 with a nonzero clip top and a nonzero first source row, then compare against the expected rows. It should also confirm that the index never goes negative or past the buffer at the first and last device lines.